Once the jet has taken off and turned, the player can no longer trust the view or the weapons. The camera should sit behind the jet and face the way it flies. A rocket fired in that state should leave clear of the airframe and never damage the jet. Right now the launch points sit close to the body, so a weapon can start inside or against the jet. The weapon tests need to describe this behaviour: wider rocket pods, a torpedo that drops from a new point, and a turned-jet scenario that must work.

The weapons tests expect a rocket to appear at x = -3 or 3, alternating between pods. They expect a torpedo at (0, -98) in x and z, and a counter flare at z -108. Other tests now expect the Player to be parented under the vehicle itself (for example "F16") rather than a generic PlaneGroup or HeliGroup. That means the Player, and the launch points it carries, probably move and turn with the jet. Muzzle positions that were fine for a stationary origin can now overlap the jet's own collider once it flies and banks. A rocket that starts that close risks hitting the jet it was fired from.

I want the pods set wider, at x = -5 and 5. The torpedo release should move to z -102. The counter flare stays at -108, and the fired counters still read (1, 1, 1). I would rather move the spawn offsets than filter self-hits in the collision code. Clear launch points keep the visuals honest, and they do not hide real friendly fire. The pod alternation test under a fixed random seed only needs its expected set changed to {-5, 5}.

The real proof is a new scenario. Start, tap SpeedUp, run 3.5 seconds, hold DpadRight for 0.5, then run 1 more second. At that point the jet has moved past z -20 and its yaw lies between 5 and 90 degrees. The camera's offset along jet.forward must be 10 to 20, meaning it is behind the jet and easing after it. Its forward vector should nearly match the jet's, with a dot product of at least 0.9. Then I select the rocket and fire. The rocket must spawn 5 to 8 units from the jet, which is out of the body but still near it. After 1.5 seconds the jet's HP must still be 100. The lower bound of 5 catches a spawn inside the airframe. The HP check catches any delayed collision.

Two smaller adjustments go along with this. The reload test taps the fire button by looking up the object with Host.Find("FireWeapon"), like the pod alternation test, instead of by name string. The bullets-versus-units test shortens its wait from 1 second to 0.6. It should check that the plane is untouched and that bullet holes have appeared before anything later in the sequence can interfere. I would still confirm why the longer window matters once the launch geometry moves.

I need to check a few edge cases. The heli shares the Player parenting change, so its launch points probably need a look too. The camera follow code must use the jet's orientation, not a fixed world axis, or the dot-product check will fail after the turn. The score bands and pool sizes that change elsewhere are separate, but they run in the same test pass.